On the firm consultant-management page, a logged-in firm can currently approve, link or review consultant records that belong to a different firm. Single linking, bulk linking ("link all") and the per-field review action all act on whatever record ids the request contains, without regard to which company owns them. Each firm should only be able to change its own consultants. A request that targets another firm's consultant should change nothing, and the single-link action should answer with a refusal. This matters because one firm must not be able to alter another firm's staff status.

Right now `Page_Load` calls `c1.Hunter_gs_Login()` and then handles three actions. For "guanlian" it loads the hunter_person row via `bllHP.GetModel` from `hid`, sets `sure` from the query and saves it. For "guanlianall" it joins the numeric ids from `arrayid` into an `update hunter_person set sure=... where id in (...)`. For "shenhe" it updates a validated field name and its Text column on the row with `@id`. None of these compares the row's `Company` with the logged-in firm, so any id from any firm is accepted.

I will resolve the current firm's company name once, near the top of `Page_Load`. I get it from `bll.GetModel` keyed on the `hunter_gs` cookie, which the login call probably guarantees is present. For the single-link path I already hold the model, so I compare `modelHP.Company` with it. On a mismatch I reply with `JsonWrite(-1, "无权操作")` and return before touching `sure`. For the two SQL updates I do not load each row. I add `and Company=@Company` to the WHERE clause as a parameter instead. That keeps bulk linking to one statement, and ids owned by other firms simply match nothing. The existing success messages stay as they are. If the company name comes back null, I pass an empty string, so the update probably matches no real rows rather than failing. One cost is an extra lookup on every page load, even one with no action. I accept that for simpler code.

The test should load a waiting consultant's "guanlian" link from one firm's list and request it as a different firm. The first firm's waiting count must still be 2 afterwards. It should then confirm that the owning firm can still link that consultant and use "link all" as before.